The two fixtures that drive MainForm in the tests, AutoTestFormFixture and SetupScreenFixture, each carry their own copy of the same helpers. Those helpers clear CommonView's statics, copy the simulated unit's device files onto the flash, pump the message loop, reach the form's controller, find the visible screen, switch to a given state, and read private fields. Any fix or tweak to one copy has to be made by hand in the other, and the copies can quietly drift apart. The shared MainForm plumbing should live in one place so both fixtures, and any future ones, behave the same way.

AutoTestFormFixture and SetupScreenFixture are both STA, non-parallel NUnit fixtures that hold a protected MainForm mForm. Each has the same body for ClearViewStatics, Pump, Controller, VisibleScreen, Show<T> and Field. ClearViewStatics nulls theme_manager, mAbstractActionController and mIStateMachineController on CommonView. VisibleScreen pumps for 200 ms and takes the single visible CommonView at Top == 30. Both fixtures also copy device files the same way. They walk up from the test directory until a "stubs" folder appears, then copy stubs\DalrovoPcKit\DeviceFiles\<set>\ResidentFlash3\DeviceInfo into \ResidentFlash3\DeviceInfo. The only difference is that SetupScreenFixture hardcodes "copper-local", while AutoTestFormFixture takes the set as a parameter.

The cause is plain duplication. It is risky here because CommonView's statics keep the first value set. If one fixture's clearing drifts from the other's, a later form can drive the wrong controller. The fix is an abstract base class, SigmaFormFixture, that carries the Apartment(STA) and NonParallelizable attributes, the mForm field and all the shared helpers. Both fixtures will derive from it. ClearViewStatics becomes protected rather than private, because SetupScreenFixture still calls it in its teardown.

I could have put the helpers in a static utility class instead. Most of them touch mForm, though: Controller, VisibleScreen and Show<T> all need it. A base class keeps the call sites unchanged, so Show<T>(state) still reads the same in every test. The copy logic becomes a protected static CopyDeviceFiles(string set) on the base.

The naming needs care. AutoTestFormFixture already has a private static CopyDeviceFiles(string set, bool readAgain). That method will keep its two-argument form and delegate its copying to the base's one-argument overload. The extra work it does when readAgain is set stays in the subclass: it resets SimulatedUnit.mInstance so the unit reads the files again. The overloads differ in arity, so resolution is unambiguous, and there is no recursion. SetupScreenFixture's EnsureDeviceFiles keeps its early return when UnitInformation.DEVICE_CONFIG_FILE exists, then calls CopyDeviceFiles("copper-local"). Press and the waiting helper in AutoTestFormFixture are specific to that fixture and stay where they are. The attributes move to the base class. I should probably confirm that NUnit applies a base class's Apartment and NonParallelizable to derived fixtures, since STA is essential for the WinForms code. Once the helpers move up, each fixture's using directives may need trimming.

No new behaviour is intended, so the existing tests in both fixtures are the check. They should pass unchanged when run one after the other. In particular, a SetupScreenFixture test should run after an AutoTestFormFixture test without finding stale CommonView statics or the wrong device set on the flash. That confirms the shared clearing and copying still happen around each form.